The project's editor-only logging calls, such as "fnSaveSettings: STARTED" and the settings URL and reply logs, are written as a bare Debug.Log. In files where another type named Debug is also in scope, probably System.Diagnostics.Debug, that name is ambiguous and may not resolve to Unity's logger, so those scripts can fail to compile. Every such call in the settings, server and walker scripts should clearly use Unity's logger. The messages, the editor and dev-version guards, and the game's behaviour should not change.

In fnSaveSettings, the state machine logs "fnSaveSettings: STARTED", the settings URL (one for the SFX host, one for the normal host), and the reply line. Each log sits behind Application.isEditor and uses an unqualified Debug.Log with an (object) cast. The same unqualified call appears in the other LocalSettings parts, in ServerSettings (RPCAdminCommand, JoinedTeam, fnCheckForChatTriggers), and in sFPSWalker. My best guess is that a using for System.Diagnostics, or a similar import, brings a second Debug type into scope. Then the compiler either reports an ambiguous reference or binds to the wrong type. I should confirm which using causes this before I rely on that explanation.

I could add a `using Debug = UnityEngine.Debug;` alias or drop the conflicting using. These classes are split into many partial files, and each file has its own usings, so an alias would have to be repeated in every file and kept consistent. Removing the import could break whatever needs it. Writing UnityEngine.Debug.Log at each call site is wordier, but it resolves the same way whatever a file imports, so I'll do that everywhere. Only the receiver changes. Message text, RuntimeServices.op_Addition concatenation, casts and the isEditor / bDevVersion guards stay as they are. The "Initial FPS" log in LocalSettings, which has no editor or dev-version guard, gets the same treatment.

The files outside this set still need a look. Any Debug.LogWarning, Debug.LogError, Debug.Break or Debug.DrawLine there would hit the same ambiguity and need qualifying too. The main check is that the whole project compiles cleanly. After that, running in the editor should produce the same log lines as before, for example "fnSaveSettings: URL: " followed by the right host for tm.bSFX, and "Joining Game via: ELEMENT" or "Joining Game via: ARRAY". Player builds should still skip the editor-only logs.